Sending a full product to the web shop through api_zalritix.SendProduct does not hold together as one flow. Right after the product is created, the calls that set its options, variations and attributes should target the newly assigned web id. As things stand they probably go out against a stale id, because the product object keeps its old Id once created. I want one SendProduct call to publish the product and everything attached to it: brand, category, image and document photos, variation options and variations, and grouped attributes. The product should then be readable with getProduct and its published status changeable with ChangeStatusProduct.

In ent_zalritix, UpdateIdWeb stores the id the shop returns in producto.vIdWebAdic and persists the producto row with the session connection and transaction. It does not touch the entity's own Id. SendProduct posts the product after the brand, category, options and attributes, and the id from that response reaches UpdateIdWeb. The follow-up calls, editar-opciones, editar-variaciones, the GET that reloads the product and editar-atributos, probably build their path from the entity's Id. For a new product that value is still whatever it was before the POST, so those requests likely hit the wrong path or no product at all.

The smallest fix is for UpdateIdWeb to also set Me.Id = idWeb, so the in-memory object and the stored adic agree from that moment on. I could instead reload the entity from the database after the POST, or pass the id into each follow-up call. Reloading costs a round trip and could lose state built up during the send. Threading the id through would touch every method that already reads Id. UpdateIdWeb is the single place where the web id becomes known, so keeping the object consistent there is the natural spot. I should check whether anything reads Id before the POST and depends on it staying unset. If so, the ordering matters, but it probably does not once the product exists remotely.

The code around this probably needs nothing else for the case at hand. Still, I should confirm that other IWebObject implementations, such as photos and attribute groups, already assign their Id in their own UpdateIdWeb. The test relies on the photo's ID WEB and the attribute group's ID WEB GRUPO being written back.

The test builds a realistic parent product. It has a brand and a category, and multi-line detalles that should arrive as "Algodon<br/>Talle M". A VARIACION property has two child products, Rojo and Azul. A property named "Medidas | Alto" with HOME visibility carries the value "70 cm". There are two photos: an image with a thumbnail, named remera.png, and a file with only foto_real, named ficha.pdf, which should become a product document rather than an image. The edge cases worth pinning are the pipe-separated property name splitting into group and attribute name "Alto", the document-versus-image split, and the options and variations keeping the Rojo, Azul order.

The assertions pin down the exact request sequence. First come POST requests for brands, categories, product-options, product-attribute-groups and product-attributes, and then POST /api/products. After that, every follow-up request carries the id stored in the producto adic "ID WEB". That ordering check is what would have caught the stale-id bug. The test also checks that errores stays empty and verifies the payload fields on the single stored product: name, sku, visibility, published flag, description, price, brandId and categoryIds. It checks that web ids are written back for the photo and the attribute group.

Finally, the test reads the product back with getProduct and checks its name. It flips isPublished to False and sends it through ChangeStatusProduct, then asserts that the stored resource is unpublished. That covers the round trip a user performs after publishing.